Deleting or updating a fuel item on a model 55/65 invoice fails with a null reference error when no record matches the given GUID. Instead of crashing, these operations should carry on with the delete or update.

In the delete method, I call SelectByGUID(GUID) and then read classe.Descricao_ANP right away to build the audit log through getLogDelete. In the update method, I fetch the old record with SelectByGUID(classe.GUID) and pass it to getLogUpdate. SelectByGUID probably returns null when no row exists in NFModelo5565_itens_Combustivel. In that case the delete throws before its SQL runs, and getLogUpdate probably dereferences the null old record too. Both operations blow up only because of the logging step.

The smallest fix is to guard the log building. For delete, I use classe?.Descricao_ANP, so getLogDelete receives null. I still need to check that getLogDelete handles a null description. For update, I build the log only when oldclasse is not null and otherwise use an empty string. The SQL statements stay as they are. A test should call delete and update with a GUID that has no row and check that neither throws.